In the level select screen, the local flag that decides whether a newly unlocked path plays its unlock animation is named as if true means "animate", but true actually suppresses the animation. The name should match the behaviour so future edits don't invert the logic by mistake.

When a level has just been completed, the loop over lines starting from it sets a boolean named applyUnlockAnimation. It starts as progress.UnlockAllLevels and becomes true when another completed line already leads to the same target. The animation block (the Scale coroutine on the line, plus resetting the target icon to Locked in the same pack) runs only when this flag is false and IsUnlocked(line.to) holds. So true means "don't animate", the opposite of what the name says. Anyone reading it, or adding a new condition, could easily set it the wrong way.

I'll rename it to skipUnlockAnimation everywhere it appears: the initial assignment, the set inside the inner loop, and the negated check. Behaviour stays exactly the same. I'm not flipping the value and its uses, because that would touch more logic for no gain. Similar unclear names in other classes are getting the same kind of rename at the same time.